The wage-tax calculation uses one fixed set of 2023 figures for the whole year, but the official program changed in April 2023. Payrolls for January to March are computed with the April values. Each period should use its own figures, so that early-2023 months match what the tax office computes.

Right now the class hardcodes three values that the April 2023 program changed. 1230 is both the ANP threshold and the ANP increment in the ZRE4 > ZVBEZ branch. EFA is set to 4260 for STKL == 2. TBSVORV is set to 1 in the pension-insurance branch, where RVSATZAN is 0.093. A subclass such as Steuer23, for January to March, cannot change any of them without duplicating whole methods. I will turn them into protected fields that default to the April values: ANPMax, EFAStKl2 and TBSVORVSatz. The existing code paths then stay the same, and the earlier-period class only overrides the initial values, probably in its constructor. That way is smaller and less error-prone than copying the ANP, EFA and Vorsorge routines.

The other changed files probably include Steuer23 itself and whatever selects a class by pay date. Both still need a look. Tests should pin that the April-and-later class gives unchanged results. They should cover the ANP cap with ZRE4 - ZVBEZ just below and above ANPMax, EFA for tax class 2, and TBSVORV. Each should be checked against official test cases for the January-to-March values.